When the player is in an environment whose index is past the end of the hunger or thirst modifier arrays, the stat update throws an index-out-of-range error. Stats then stop draining during play. Hunger and thirst should keep decreasing in every environment, with no errors.

In the update, while stats are enabled and the game state is Playing, hunger and thirst drain each frame. I index hungerModifiers and thirstModifiers directly with (int)currentEnviroment. If either array has fewer entries than the environment enum has values, probably because a new environment was added or the arrays were left short in the inspector, the lookup goes out of range. The exception aborts the rest of the update. I clamp each index with Mathf.Min against that array's Length - 1, so a missing entry falls back to the last modifier. Each array is clamped on its own because the two lengths can differ.

An empty array would still fail, since Length - 1 becomes -1. Negative enum values are not handled either. I should still check the inspector values so each environment gets its intended modifier. A test should set currentEnviroment beyond the array length and assert that the update runs without an exception and uses the last modifier.